The captions and heading set under LABEL SETTINGS / PRODUCT LABEL MASTER have no effect on PRODUCT MASTER. Users who rename "PRODUCT NAME" to "ITEM NAME", "PRODUCT MRP" to "M.R.P." or the form header to "ITEM MASTER" still see the built-in captions when they open PRODUCT MASTER. The customer master already uses its own saved labels, so product should work the same way. The form should show the saved field captions and window title. If nothing has been saved, it should keep its current captions.

Right now the product form's window code creates every caption label inside Fld, the pnlComp block and the local Lim helper, then discards the reference. The load routine binds the combo boxes and calls ExtraFieldVisibilty and pnlFieldLocation, but nothing ever reads ProductLabelMaster. So whatever LABEL SETTINGS stores there is never displayed. The fix needs a way to reach each caption label from its field. I'll keep a dictionary of caption labels keyed by the field control's name and populate it at the three places labels are created. That is simpler than walking the controls and guessing which label sits beside which input. The company caption sits in pnlComp, outside Fld, so it needs its own entry.

Next I add a labletext method to load, modelled on CustomerMaster's version. It runs before ExtraFieldVisibilty, selects from ProductLabelMaster and returns early if there are no rows, so the default captions stay. Otherwise it takes the first row and uses a flat array of column-name/field-name pairs to set captions[field].Text, then sets the form's Text from lblFormHeader. The column names have to match ProductLabelMaster exactly, and each field name has to be registered in the dictionary, or the lookup throws. I still need to check that the pairs cover every field the label master stores and that cbSearchBy, txtSearchBy and the sale-price fields really go through Fld or Lim.

The test updates lblProdName, lblMRP and lblFormHeader, opens PRODUCT MASTER, and checks the title plus the presence of "ITEM NAME" and "M.R.P." among the labels. It then restores the defaults in a finally block so other tests are unaffected.